The UDB enrollment client can complete a registration and check blocklist and failed-queue status. It cannot push a profile change (first name, last name, primary email) back to UDB. It also cannot record when a user first signs in through BRIVODOR. Callers need both so that UDB stays in step with the portal.

The enrollment service interface declares registration and status checks, the last being IsUserInFailedRegistrationQueue. It has nothing for updating a user's stored data. The BRIVODOR token flow returns a LoginTime that stays null until the first BRIVODOR sign-in, and nothing sets it yet. I am adding two members to the interface. The first is UpdateUdbUserFacingEnrollment, which takes an AddUdbEnrollmentRequest and returns an AddUdbEnrollmentResponse whose nullable IsError tells whether UDB took the update. The second is UpdateBrivodorLoginTimeAsync, which returns a plain Task because the caller only needs success or an exception. Both default the cancellation token, which IsUserInFailedRegistrationQueue does not, and carry NoInlining, matching the existing members.

The implementation has to provide both. The profile update is a PUT to enrollment/userfacing. The login-time call is a PUT to enrollment/brivodor/{UserId}/logintime and calls EnsureSuccessStatusCode. The request and response model types are also needed. Tests should check the URL each method builds, and that a non-success status from the login-time call throws.